The aggregator base class does nothing with what its event stream subscriber delivers. Neither the events replayed during a bootstrap nor the live events that follow are applied, so a read model never reflects what happened in a fixture. When live events arrive late, are repeated, skip a number, or arrive while a replay is running, a read model could also end up applied out of order. I want aggregators to build their state from the replay and then apply live events strictly in sequence, and to recover by rebootstrapping whenever the stream and the read model drift apart.

Today the aggregator keeps one aggregated value per fixture. It creates them through GetOrCreateAggregatedValue and raises StateChanged with the current value. Nothing in the class reacts when the subscriber replays a fixture's stored events or hands over a live event. The subscriber already raises Bootstrapping with the replayed events and lets a handler ask for another pass through ShouldRebootstrap. It is also getting a per-event dispatch path that catches any exception from a handler, logs it, and starts Bootstrap for that fixture on another task. The aggregator needs two private handlers that use those hooks. They probably still need wiring to the subscriber in the constructor, and I'll check that.

For the bootstrap handler, I get the fixture's aggregated value and lock on it, so the replay and any live event for the same fixture cannot interleave. If there are events, I send them through the Dispatcher and take the last event's SequenceNo as the latest. With no events the latest stays 0. I record that number both as the last applied sequence number and as the latest seen during rebootstrapping. If HighestReceivedSequenceNo is still above it, then a live event newer than the replay arrived while the replay was running. In that case I set ShouldRebootstrap and log a notice, so the subscriber runs another iteration with the same correlation id rather than leaving a hole in the read model.

For live events, I wrap the work in an Instrument timing tagged with FixtureId and the event type name. If GetOrCreateAggregatedValue returns null, aggregation for that fixture has stopped, so I log and drop the event. Inside the lock, if the value IsRebootstrapping, I don't apply the event. I only record its sequence number with TrackLatestEventDuringRebootstrapping, which is probably what raises HighestReceivedSequenceNo and so feeds the bootstrap check above. Otherwise the expected number is LastEventSequenceNo + 1. An event above that means a gap, and I throw EventStreamSequenceException. An event below it is a duplicate or stale, so I log and return. Only an exact match is dispatched, and then I advance the last applied number.

I could buffer out-of-order events and apply them once the gap fills. I could also apply live events during a replay and sort out the overlap afterwards. Both add per-fixture state and ordering logic the aggregator does not need. The store can always replay the truth, and the subscriber's new dispatch path turns a thrown exception into a rebootstrap of the fixture. So throwing on a gap and only counting during a replay keeps the aggregator simple and lets recovery happen in one place. One consequence is that in the dispatch path, the first failing event in an envelope stops the rest of that envelope. That is acceptable because the rebootstrap replays them anyway.

A few other things go with this. I need using directives for the dispatcher and instrumentation model namespaces. Aggregators built on the untyped base also need the subscriber to expose an untyped Bootstrapping event and individual-event subscription. Its bootstrap loop must then honour ShouldRebootstrap from either the typed or the untyped args.

Tests should pin down several cases: an in-order event is applied exactly once, a repeated sequence number is ignored, and a skipped number throws and so leads to a rebootstrap. A live event arriving mid-replay with a higher number must make the bootstrap request another pass. An end-to-end check matters too. A command sent through the game host should store one event with SequenceNo 1, and that event should reach the read model's StateChanged with the expected total.